On macOS, picking a file that sits in a folder whose name contains a comma, such as "chips, old", does not work. The Import Files and Choose Image dialogs break the chosen path at the comma, so the file is not imported and the image does not open. Paths containing commas should be accepted unchanged, both for multi-file import and for single-image selection.

MacFileBrowser starts a process, reads its standard output and splits the trimmed result on '\n', '\r' and ','. Each remaining piece is trimmed and treated as a path. A path like ".../chips, old/7400.chip" therefore becomes two pieces, neither of which is a real file. The comma was probably there to handle a list-style output format, but newlines already separate the entries, so I'm removing ',' from the separators in both splitting sites. I still need to check that the scripts really emit one path per line when several files are chosen. If any of them joins paths with ", ", the fix has to go into that script and not back into the split. While I'm in these methods I'll also change each Process.Start result to `using var` so the process handle is disposed.

For tests, ImportsChosenFilesOnceAndRemovesAndClearsThem gets one more answer: a copy of 7400.chip inside a "chips, old" folder. After the clear, the test dismisses the modal with OK, imports again, and expects Files to show exactly "7400.chip". OpensAnImageFileWithItsPreview now copies logo.txt into "images, old" and chooses it there, so the image path also runs through a comma-named folder.